The extension OTA scan crashes when there is no "Extensions" folder next to the entry program. That folder is optional, and many installs only have the working directory. The scan should treat a missing folder as holding no extensions and carry on with the working directory's extensions.

The OTA manager builds `dllDir` from the entry assembly's location plus "Extensions". It then concatenates that folder's top-level subdirectories onto the working directory's subdirectories and loops over the result to look for a "current" folder in each. `DirectoryInfo.EnumerateDirectories` throws `DirectoryNotFoundException` when the directory does not exist. So on any machine without a bundled Extensions folder, the whole scan fails before the loop starts, when the foreach expression calls `dllDir.EnumerateDirectories`, and the working-directory extensions are never handled. I want to check `dllDir.Exists` and fall back to `Enumerable.Empty<DirectoryInfo>()`. That keeps the single foreach and its `foundIds` bookkeeping as they are.

Catching the exception around the loop would also swallow real errors from the working directory. Wrapping the concat in a try would also catch errors from enumerating the working directory, so I prefer the existence check. There is a small race if the folder vanishes between the check and the enumeration, but that is unlikely. A test should run the manager with no Extensions folder beside the test host and check that the working-directory extension is still updated.